Back-to-back calls to the static random helpers (GetRandm, GetRandmUint, GetRandmL) often return the same value, so anything asking for several random numbers in quick succession gets duplicates. Consecutive calls should produce properly varying values, with no change to each helper's value range.

Each of the three helpers builds a fresh System.Random and draws one value from it. A default-constructed Random is seeded from the clock, so calls landing within the same tick start from the same seed and return identical numbers. GetRandm and GetRandmUint then give the same rd.Next(1, 2147483647) result every time, and GetRandmL gives the same bits of NextDouble. The range and conversions are fine. The problem is only that a new generator is created per call.

I'll keep one private static readonly Random on the class and have all three helpers draw from it. The return types and ranges stay exactly as they are, so callers need no changes. I could have seeded each new instance differently instead, but a single long-lived generator is the simplest way to get a proper sequence. One thing I still need to check is whether any callers hit these helpers from more than one thread. Random is not thread-safe, so concurrent use of the shared instance would then need a lock or a per-thread instance. A test should call each helper many times in a tight loop and assert the results are not all identical. It should also check that GetRandm and GetRandmUint values stay within 1 up to, but not including, 2147483647.